The serializer no longer compiles. MProtoBufSerializer is a partial class with a static Read overload for each message type, including PBElemental, PBPair, PBEquipSlot and PBFriend. Wherever a repeated field is read, each element is fetched by calling Read with a bare null and the reader. That call matches every such overload, so the compiler cannot choose one. The code should build again, and every list should keep its current behaviour: each element is read into a fresh instance of the right message type, in order.

Today each repeated-field loop does the same thing. It opens a sub-item with ProtoReader.StartSubItem, calls Read(null, reader), closes the sub-item with EndSubItem using the same token, and adds the result to the list. This happens for elementals, tujianFetters, skill_pool, equipSlot and the friend values. Passing null is deliberate, and the existing comments say why: each element becomes a new object, so no two list entries share one. The trouble is that a bare null literal converts to every reference-type first parameter. With several Read overloads declared on the same partial class, overload resolution finds no single best candidate and reports the call as ambiguous. The assignment target does not help, because C# does not use the variable's declared type to pick an overload.

I could rename the overloads to something type-specific, such as one name per message. That would touch every caller and every declaration across all the partial files, which is far more churn than the problem calls for. Instead I'll cast null to the element type at each call site, for example (global::PBMessage.PBPair)null. Another part of this class already uses that form with (PBMessage.PBPair) null, so this matches existing style. It changes only the static type the compiler sees. At run time the argument is still null, so the "fresh instance per element" behaviour stays as it is.

The cast must name exactly the type the list holds. If it didn't, the compiler would pick a different overload. That would most likely then fail when the result is assigned to the typed local, but I'll still check each site by hand. Namespace qualification differs between files: global::PBMessage in some, plain PBMessage in others. I'll follow whatever each file already uses. The same bare-null pattern probably appears in the other partial files of MProtoBufSerializer, covering Field_Boss_Rank, FlashSaleInfo and PBPair64, so I'll sweep those too rather than fix only this one.

A test should round-trip messages that carry repeated fields of each affected type. It should check three things: the element count and order are preserved, each element's fields match, and the elements are distinct object instances rather than one shared reference.